The assistant's static helpers are out of step with the shared helpers they forward to. Debug pins its own notification area and event instead of using the shared defaults. FindChildOfType uses a different parameter name and default depth from the shared version. Both wrappers should behave exactly like the shared helpers.

Debug currently forwards to BrilaTro.Core.Tools.Debug with NotificationArea.None and NotificationEvent.MethodCall spelled out. Only the level actually matters here. Core.Tools.Debug probably has optional parameters for area and event, so I pass just the message and name level as Debug, and the core defaults apply. I still need to check what those defaults are, because if they are not None and MethodCall, assistant debug output will be classified differently. FindChildOfType exposes `depth = -1`, while the shared helper probably takes `maxDepth` and defaults it to 0. That means a default call through the wrapper searches differently from a direct call.

I rename the parameter to maxDepth, default it to 0, and forward it unchanged. I'm not remapping -1 inside the wrapper, because that would keep the two entry points diverging. I need to search for callers that use the named argument `depth:`, since those will stop compiling. I also need to find callers that relied on -1 and confirm what 0 means in the shared helper. A test should show that a default FindChildOfType call through the wrapper returns the same element as the shared helper does. Another should show that Debug emits at NotificationLevel.Debug with the core's default area and event.